In the DTMB EVM peak list code, the local variable `num` holds the number of peaks that actually get listed. The name says nothing about what it counts, so the two loops that fill and then clear the peak table are harder to follow than they should be. The local should get a descriptive name, and behaviour should stay exactly the same.

The method caps the number of listed peaks at TotalPeakNum. It stores the smaller of m_paramPeakSearch.PeakLength and TotalPeakNum in `num`. The first loop fills rows up to that count, picking each time the largest candidate strictly below the previous pick. The second loop starts at that count and sets the remaining YList and XList entries up to TotalPeakNum to NaN. The value therefore marks where the filled rows end and the cleared rows begin. A name like `num` hides that role, so I am renaming it to `peakCount`.

This is purely a rename inside one method. The conditional expression, both loop bounds and the NaN fill keep the same logic. I only need to update the two uses, in the first loop's condition and the second loop's start. I will also check that no other local in this scope is already called `peakCount`. No test changes are needed, though existing peak-table tests should still pass with the same results.